On the cell page, the material a cell shows after the page initialises does not always match the one chosen in the cell editor. Both paths should resolve the material number the same way, by the material's own index. When no material has that index, the cell should get no material instead of an error.

Today Initiate resolves each cell's material with Materials.ElementAt(cell.MatIndex). That treats MatIndex as a position in the list. The editing path does something else: it uses FirstOrDefault on m.Index == cell.MatIndex. When material indices are not simply the list positions, for example after a material is deleted or when numbering has gaps, the two paths disagree. A cell may then show the wrong material, and Initiate throws when MatIndex runs past the end of the list. MatIndex 0 is a special case and maps to Material.Vaccum.

I want Initiate to look materials up by Index, as the editor already does, and to keep the 0-to-vacuum rule. That means an unknown index now gives null instead of an exception, so code that reads cell.Material probably needs a check for null. The comment in the editor path no longer describes a difference, so it should be updated to match. A test should use materials with indices that are not positional (say 1, 5 and 7). It should check that MatIndex 5 resolves to the material with Index 5, that 0 gives vacuum, and that an absent index gives null without throwing.